In BackgroundScrollLayer, the handler that mirrors the parent Node2D's visibility has a misspelled name ("Visbility"). The name should be spelled correctly so it is easier to read and search for. Behaviour must not change: the layer keeps following its parent's visibility.

BackgroundScrollLayer is a CanvasLayer, and a CanvasLayer does not inherit visibility from its parent. So on entering the tree it looks up the Node2D two levels up, subscribes a handler to that node's VisibilityChanged event, and copies the parent's Visible flag. In _ExitTree it unsubscribes the same handler. The handler is named OnParentVisbilityChanged, which is a typo. It works, but it reads badly and anyone searching for "Visibility" misses it.

I'm renaming it to OnParentVisibilityChanged. The name has to change in three places: the method itself, the += subscription, and the -= in _ExitTree. If the -= kept the old name it would not compile, so the two event references have to match the method. The method is private, so nothing outside the class should refer to it. It is still worth a quick search of the project for the old spelling. No test is needed beyond confirming it builds and that the layer still hides and shows with its parent.